When a heat exchanger is picked from the counterflow search with a customer type set, the form does not reliably keep that customer type. The dimensions tied to it and the "Grundtyp" label can be lost right after the selection is applied. Also, when the form fills the width field from the stored exchanger, it reacts as if the user had typed a new width. The customer type chosen in the search should survive the selection, and loading a stored width should not count as a user edit.

After the counterflow search returns, the code first copies the Kundentyp into DimensionenVomGerätetyp for both exchangers and shows lblGrundtyp. Only then does it set cbTyp and cbPlattenabstand through UIUtilities.SetzeComboBoxSelektion. The comment says those selections fill and set the block materials, so they start a chain of handlers. That chain probably redraws the form from m_Fall1Tauscher, and that includes the section that writes txtBreite.Value. The write fires txtBreite_ValueChanged. I expect that handler treats it as a manual width change, which likely clears the device-type dimensions and hides the label again, undoing the value that was just set.

I fix this in two places. I move the two combo selections so they run before the Kundentyp block, so the cascade finishes before the customer type is written. I also detach txtBreite_ValueChanged around the code that either calls SetInvalid for a Breite of zero or less or assigns the stored width, then reattach it. Reordering alone could be enough, but any other path that refreshes the form would hit the same problem, so stopping the loader from posing as user input is the more solid fix. plattenabstandTyp is still read before the selections, so nothing later in the cascade can overwrite it first.

A test should run the search with a Kundentyp and check three things afterwards: DimensionenVomGerätetyp is still set on both cases, lblGrundtyp is visible, and Typ and Plattenabstand match the chosen type. It should also confirm that a real user edit of the width still runs the handler.